When a request handler throws after it has already written or closed its response, the server's error handling fails. It tries to set a 500 status on a response that can no longer take one, so the error escapes. The server should tolerate this case and keep serving later requests normally.

In the server's dispatch code, the catch block around the handler invocation sets context.Response.StatusCode to InternalServerError. That works when the handler fails before writing anything. If the handler has already sent headers, or closed the response as the test handler does with c.Response.Close(), then setting StatusCode itself probably throws from inside the catch. That exception escapes the error path. How far it travels depends on the code around it, which I still need to look at; the finally block likely still runs. I will wrap the assignment in its own try/catch in both dispatch paths that share this pattern, with a comment noting that headers may already be sent or the response may be closed by the handler or the client. I could instead check whether headers were sent first, but the response can also be closed by the client at any moment, so a check would race. Swallowing the failure is simpler.

In the test, the GET handler answers normally and then, for "/fails-late", closes the response and throws. The test should confirm that the client still receives "get:/fails-late" and that a later request to "/after" is answered correctly, which shows the server is still serving afterwards.